In BaccaratHUD.Exit, the local holding the game mode captured before leaving is named g_mode, which hides its purpose. It should be renamed so readers can tell it is the mode in effect before exiting, which makes the back-button tracking call easier to follow. Behaviour must stay identical.

Exit reads Profile.GetGameMode() into a local called g_mode before it does its teardown work: hiding the footer, switching music to "home", opening CitiesOverlay, closing, and calling TopBarHUD.Instance.UpdateMode(). After that it calls backButtonTracking with g_mode and a fresh Profile.GetGameMode(). The two arguments are meant as a before and after pair, but the name g_mode does not say that the value is the earlier snapshot. I'll rename it previousMode so the pairing is obvious when read next to the second, live read.

This is a pure rename of a method-local variable, so nothing outside Exit is affected and the order of calls stays the same. I'm not introducing a currentMode local for the second argument. That value has to be read after UpdateMode runs, and pulling it into a variable risks it being read earlier by accident. No test needs to change; the existing behaviour of backButtonTracking getting the old and new modes is the same as before.